When an endless run ends, the saved gold total is overwritten with only that run's gold. Gold from earlier runs and from story mode is lost. This happens whether the player dies or time runs out. The run's gold should be added to the saved total, and added only once per run.

In endlessPlayerManager, playEmptyBlood writes endlessplayerManager.gold straight into PlayerPrefs "gold" when life drops to 0. The run's earnings therefore replace the saved balance instead of adding to it. The fix is to read PlayerPrefs.GetInt("gold") and add the run's gold before saving. The timer-based end in endlessGameManager, under levelFall <= 0, has the same overwrite, so it needs the same fix.

Once the save accumulates, running the save more than once would count gold twice. playEmptyBlood runs every frame, and the life <= 0 check alone keeps passing after death. So I also require that endlessgameState is not yet gameOver. The method sets gameOver itself, so the save happens only on the first frame. A test should finish an endless run with some gold already saved. It should check that the stored total equals the old balance plus the run's gold, and that running more frames afterwards does not raise it again.